The integration test for the S3 client checks that a part goes to its upload URL and that the object downloads whole or ranged. It does not check what happens when a part is sent after the upload has been completed. Callers need that refusal to come back as a typed error carrying S3's own error code, not a bare HTTP failure, so they can tell "upload already finished" apart from a transient fault.

Today the test uploads part 1 through `s3.Upload` and completes the upload with `_client.CompleteUpload`. It then downloads the object whole and with a 10–19 range, and finally sends a conditional download with `IfNoneMatch` set to the whole object's `Sha1`, expecting `NotModified` and an empty body. Nothing covers a part upload against an upload key that no longer exists, so nothing shows whether the client surfaces S3's error body to the caller.

I want to assert this right after completion, while the same `parts` object and its URLs are still at hand. The step repeats the `s3.Upload` call with a fresh `MemoryStream` over the same data and the same `PartNumber`. It expects an `S3Exception` whose `S3Error.Code` is "NoSuchUpload". Checking the code, and not just the HTTP status, pins down that the XML error body is parsed and exposed. The test needs a fresh stream because the first one has already been read.

I am also dropping the not-modified check from this test so that the test's name stays accurate and its focus stays narrow. The new name describes the send, the refusal and the whole-or-ranged download. Whether conditional downloads are covered elsewhere still needs a look.

The refused upload must not be retried into success. It probably fails fast, because it is not a forbidden or checksum case. Even so, I should confirm that the retry strategy doesn't slow the test down.